The game state that means "the level is running" is named Game in GameController.GameStatement. The project also has a scene called Game, so the word is ambiguous: a check like GameState == GameStatement.Game is easy to misread as something about the scene. The running state should be called Play everywhere. Crystals, spikes, keys and tutorial tap hints must still trigger only while the level is running, exactly as they do now.

Today OnTriggerEnter in CharacterController checks the collider's tag together with gameController.GameState == GameController.GameStatement.Game. It does this for four tags: Crystal, Spike, Key and TutorialTapHint. A crystal raises crystalAmount and refreshes the crystal display. A spike either gets knocked away while the trail is on or calls InvokeGameOver. A key raises the key count and plays its particle system. The tutorial hint branch handles the hand hint. The summary comment also says pickups count only while the state is Game. Since ScenesName now has a Game member too, that state name reads as if it were about the scene.

I'll rename the enum member itself to Play rather than add Play as a second name for the same value. Two names for one value would keep the ambiguous one around and let new code keep using it. That means the enum in GameController and every reference across the project have to change with it, not just these four conditions and the comment. I still need to check GameController, the UI controllers and anything that switches on GameStatement. The member's position should stay the same, so any stored or serialized integer value keeps meaning the same state. I'll confirm nothing stores it by name.

Behaviour must not change. Tests should pin that crystals, keys and the tap hint count only in the Play state and are ignored in other states. They should also check that a spike ends the game in Play when the trail is off, and does nothing outside Play.